The COM interop declarations in this file mark their interfaces with bare numbers cast to short: 4160 on the dual, dispatchable interfaces and 16 on the hidden event interfaces. A reader has to work out by hand which type-library flags those numbers stand for, and a slip in one digit would go unnoticed. I want every such attribute here to state its flags by name, with the same meaning as today, so the intent is plain, wrong values are easier to catch, and this file matches the neighbouring interop files that are getting the same treatment.

Right now each imported interface in this file, from ISoldevioVerUserClient through ISoldevioVerDirectionLicense, plus ISoldevioCollection and ISoldevioCtlDictDocument, carries TypeLibType((short) 4160), and the three event interfaces DSoldevioCtlEvents_Event, DSoldevioCtlEvents2_Event and DSoldevioCtlEvents3_Event carry TypeLibType((short) 16). The runtime accepts these as flag values, but nothing in the source says what they mean. Elsewhere in the project a doc comment had to spell out that 4160 is 0x1000 | 0x40, which shows how opaque the literal is.

The numbers decompose cleanly. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). 16 is 0x10, which is TypeLibTypeFlags.FHidden. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one, so I can write TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) and TypeLibType(TypeLibTypeFlags.FHidden) and get the same flag set through the attribute's Value. System.Runtime.InteropServices is already in use here for ComImport and Guid, so no new import should be needed, though I'll confirm the file's usings.

I considered keeping the short constructor and adding a comment, or writing hex literals like (short) 0x1040. Both still leave the reader to map bits to meanings, and comments drift from the code they describe. Naming the enum members puts the meaning in the attribute itself, and the compiler checks that the names exist. I'll put FDual first and FDispatchable second everywhere, so a search turns up one consistent spelling.

The risky part would be changing behaviour by accident. The Guids, ComImport, ComVisible(false) on the event interfaces, the base interface lists such as IEnumerable on ISoldevioCollection, and the member order with their DispIds all stay exactly as they are; only the attribute argument changes. The attribute blob in metadata will now reference the enum constructor rather than the short one, but anything reading TypeLibTypeAttribute.Value gets TypeLibTypeFlags either way, and the underlying bits are identical. I need to make sure I don't confuse 16 with FDual or 4160 with anything other than the two flags; a one-bit mistake such as adding FOleAutomation would pass compilation silently.

The same cleanup belongs in the sibling interop files: the IPromtCtl* interfaces use the same 4160 literal, ISoldevioVerUserClient2, ISoldevioVerUserClient3, ISoldevioVerUserClients and ISoldevioVerUsers do too, and the coclasses there use TypeLibType((short) 2) with ClassInterface((short) 0), which become FCanCreate and ClassInterfaceType.None. The doc comments that explain the old numbers ("TypeLibType 4160 is...", "TypeLibType flag 2...") should be reworded to speak of the named flags, otherwise they will refer to values no longer written in the code. This file's own comments don't mention the numbers, so they can stay.

A test should pin down that nothing moved. For each interface in this file, reflection on TypeLibTypeAttribute should give Value equal to FDual | FDispatchable for the dual ones and FHidden for the three event interfaces, which is numerically 4160 and 16. Checking that the Guid attributes and the DispId order on ISoldevioCollection and ISoldevioCtlDictDocument are unchanged would catch any accidental edit made while touching those lines.